The XML parsing for this configuration element reads `outputPacketCount`, `retentionTime`, `outputPacketSize` and `alwaysRemoveFromBufferEnabled` into locals named `result16`, `result17`, `result18` and `result20`. The names say nothing about what each holds, so the block is hard to read and easy to get wrong when editing. Give these locals meaningful names without changing any parsing behaviour or any default.

Right now each setting follows the same pattern. The property gets its default first: `MaxPacketCount` is 1, `RetentionTime` is 604800, `MaxPacketSize` is 50000 and `AlwaysRemoveFromBufferEnabled` is false. Then `int.TryParse` or `bool.TryParse` on the matching attribute writes into a numbered local, and the property is overwritten only if the parse succeeds. The logic is sound, but the numbered names are opaque. They also have gaps in the sequence (there is no `result19`), which makes a reader wonder whether something is missing. I'm renaming them to `packetCount`, `retentionTime`, `packetSize` and `alwaysRemove` so each local tells you which attribute it holds. The same kind of cleanup is being done in the schedule parsing, where `text` and `num` become `dateText` and `sign`.

I'm keeping the separate declaration followed by `out` rather than switching to inline `out int` declarations. That keeps this a pure rename, and I'm not sure which language version the project targets. The local `retentionTime` differs from the property `RetentionTime` only by case, which is legal in C# and unambiguous here. Nothing outside this method refers to these locals, so no other code has to change. Behaviour must stay identical: a missing or malformed attribute still leaves the default in place. A test should parse an element that has all four attributes and one that has none, and check the resulting property values and defaults in both cases.